When side panel or bagel items are updated or deleted, replaced items sometimes come back in the wrong position in the display list. This is because the reinsertion position does not match where the item actually sat in the full list. Separately, the bagel is flagged as shown by a key-press timeout even when showing it had no effect. Items should keep their place, and that flag should reflect what is really visible.

The loop walks sidePanelProperties backwards. That is a lazy OfType view over displayInfoList, and on Delete/Update, and for bagel items, it removes the matched entry and records oldIndex = i. But i is an index within the filtered view. Whenever displayInfoList holds entries of other types before the match, i is smaller than the item's real position. The replacement then gets inserted at the wrong spot. The existing comment even says i is reused as the insert position. I'll take oldIndex from displayInfoList.IndexOf(displayInfo) instead, before calling Remove, so it is the full-list position the item occupied. Mapping i back through the view would be fragile, because the view shrinks with each removal. IndexOf on the concrete object is simple and exact. I'll also update the comment to match.

Second issue: after ShowBagel(keyPair.Key) in the key-press timeout handler, _shownByKeyPressedTimeout is set to true unconditionally. If ShowBagel does not actually make the control visible, the flag is wrong, and later hide logic probably acts on it incorrectly. Assigning IsVisible ties the flag to the real outcome. Tests should cover two things. First, an Update in a mixed-type list, where a non-side-panel entry precedes the target, and check that the replacement lands at the original full-list index. Second, that the timeout flag stays false when the bagel fails to show.